When a roof window has a nonzero height position, the tool constraint places the window using the wrong height. The window should sit at its actual element height, consistent with how the window is positioned elsewhere, so that placement on the roof surface matches the configured height.

In the roof element tool constraint, when the current element is a BaseRoofWindow with a nonzero HeightPosition and a usable insertion surface, I take z from the window's foil working plane, or from the owner tool's foil if the window has none. I then build a horizontal Plane at a height from RoofWindowProps and, probably, intersect it with the insertion surface's polygon plane. Right now that height comes from GetHeightOffset(z), which by its name seems to return an offset rather than the absolute height where the window belongs. The result is probably a plane at the wrong elevation and a misplaced window.

The fix is to build the plane from RoofWindowProps.ElementHeight(z). I still need to confirm ElementHeight returns an absolute Z relative to the working plane, and find other callers of GetHeightOffset that may need the same switch. A test should set a nonzero HeightPosition on a window over a sloped surface, with and without its own foil, and check that the resulting plane height equals the element height.